On an article page whose solutions are split into parent tabs that each have their own sub-tabs, switching to a second parent tab hides the whole sub-tab row. The row stays hidden because the sub-tab that was selected belongs to the first parent. The second parent's sub-tab content, such as a pruning description, can never be reached. Switching parents should land on a sub-tab that belongs to the chosen parent and show its description. The row should be hidden only when that parent has no sub-tabs at all.

Today, changing the parent solution tab calls SubSolutionTab_ValueChanged whenever the sub-tab control has children. That handler looks only at the currently selected sub-tab. If its ClassId does not match the text of the selected parent segment, it sets subTabLayout.IsVisible to false and returns. Sub-tabs are tagged with their parent through ClassId, so after moving to another parent the selected sub-tab almost always mismatches. The row disappears even when the new parent has sub-tabs of its own, and contentWebView keeps whatever it showed before.

My fix is to search the sub-tab children for the first one whose ClassId matches the selected parent. If I find one, I set control.SelectedSegment to its index and carry on with it, so the HTML comes from solutionDescriptionList for that sub-tab's text. The row is hidden only when no child matches. I prefer this to rebuilding the sub-tab control on every parent change because the existing control already holds every sub-tab, and fixing the selection keeps the change small. Assigning SelectedSegment may fire the value-changed handler again; probably harmless, since the second pass will see a match. Both explanatory comments need rewording to describe the new behaviour.

The test adds a "Pruning" type whose ParentId is 5, with a solution for Anthracnose. It selects the second parent and checks that the sub-tab row is visible, that "Pruning" is the selected sub-tab, and that its description renders. It then switches back to the first parent and checks that the row is still shown, the spray text returns, and Mancozeb is listed.